The file-input models of the sample run break on ordinary data files. A blank line in a time-series input file, such as an empty line in the middle or trailing newlines at the end, makes initialization blow up. Decimal values like "10.5" are parsed with the current thread culture, so under a comma-decimal culture such as German the run misreads or rejects them. Input files should be read the same way on every machine. Blank lines should be ignored, and the decimal point should always be a dot. A genuine read failure should fail initialization instead of passing silently.

Today the one-dimensional file reader loops on ReadText and stops on either 0 or -1, so a read failure looks just like a clean end of file. It then indexes csReadChar[0] to check for '#' comments, which throws on an empty line. The two-dimensional reader has the same csWork[0] check. Both call double.Parse without a culture, so a German culture treats '.' as a group separator, not a decimal point. The fix is to skip zero-length lines the same way as comments. Numbers get parsed with CultureInfo.InvariantCulture. In the 1D reader I use TryParse so a malformed value takes the existing close-and-return-false path rather than throwing. A -1 from ReadText should close the file and fail. In the 2D reader it throws, so the existing catch logs it, and that catch now also closes the file. To do that, csFile has to be hoisted out of the try. I am also guarding a null m_csFileTime in the copy routine, since nothing ever sets it.

I'm not converting output formatting. The writer still uses the machine culture, which is why the test has to normalise commas before reading JointOut.dat back.

The tests run JointSample.xml. The first one inserts an empty line before "3600 10" in HourlySample.dat, appends two blank lines, and expects exit code 0 with the 10800 average still equal to (5+10+20)/3. The second sets DefaultThreadCurrentCulture to de-DE, changes that value to 10.5, and checks the mean becomes (5+10.5+20)/3. It restores the old culture in a finally block so later tests are unaffected.